When a quick-battle or adventure request to the server comes back with an error code, the team screen does nothing and the player gets no feedback. Each such failure should show a localized error message box and wait for the player to close it.

In the team page coroutines, after the server call returns, the code only handles the success branch; that branch can end with Application.LoadLevel("MainScene"). When call.Reply.Code is not a success, the `if` has no `else`, so the coroutine falls through silently. In the second coroutine it probably keeps going into code meant for a good reply. The fix is an `else` branch on each reply-code check. It casts the code to ResultCode and shows ToLocaleString() through UiMessageBox.ShowMessageBox, with the Nls "오류" title. Then it yields on dlg.WaitForHide() so the screen doesn't move on under the dialog.

In the second coroutine I also need `yield break` after the dialog, so nothing after the error runs. The success path there already exits early with `yield break`. In the first coroutine the error branch is the end of the online path, so no extra exit is needed. I'm using the same message-box pattern as the code elsewhere rather than a custom toast, so the errors look the same everywhere. A test should feed a failing reply code and check three things: the localized message appears, no scene load happens, and the coroutine ends once the dialog is hidden.